The D20 test in the part 003 services-and-hosts suite claims to cover the SRLearningDataGatherer forwarder on this host, but on Mono it cannot. Mono's WCF cannot build the reliable-session WSHttp channel the forwarder needs, so the test only confirms that nothing is sent and that certain trace messages appear. That proves the failure, not the behaviour. D20 should be dropped from this suite and the suite's summary should say that D20 cannot run on Mono. In its place, the D7 log-file test should also check what happens when the registry settings are absent.

Today D20_ForwarderOnThisHost registers a ConfigManager with an empty Listening value so that no local listener opens. It then starts a loopback TcpListener as the central endpoint and sends learning data and a log through an SRLearningDataGatherer. Finally it asserts two things: no connection arrives within two seconds, and the trace text contains "The ListeningPort was not configured." and the proxy-creation error. Its own comment admits that Mono cannot build the reliable-session WSHttp channel, so the gatherer has no proxy and drops the data. The test therefore pins Mono's WCF gap. It exercises none of the forwarding path D20 is meant to cover, and it would break, or pass for the wrong reason, if the runtime ever changed.

Two smaller options come to mind. I could keep the test and mark it skipped, or I could keep only the ListeningPort trace assertion. Either leaves scaffolding whose only job is to watch a platform failure. Instead I'll remove the test and state plainly in the class summary that D20 cannot run on Mono. That way the job list still accounts for D20 and nobody hunts for the missing test.

Removing the test leaves several helpers with no callers. The Listening field and the ListeningPort override on ConfigManager existed only for D20, since the other tests rely on Address and ServerAddress. TraceCollector was used only there too. I'll drop all three. The using directives for StringBuilder, TcpListener and Task may still serve other tests, such as the helper that accepts one connection, so I'll leave them alone unless the compiler reports them unused. The D21 comment and any other references to D20 in this file probably need a look so they still read correctly.

In place of that coverage, D7 can say something real about the log file path. After its existing checks it deletes the registry-driven setup, and at that point two freshly built LogTraceListener instances should report the same CurrentLogFilePath. With no registry key, every listener falls back to the same folder. The assertion belongs after the event-log part and before the temp log directory is deleted, so it runs inside the same setup and teardown. That ordering depends on the registry settings already being gone at that point, which I should confirm by reading the test's earlier lines. Constructing a LogTraceListener may also create directories or files in the fallback location, which is worth checking so the test leaves nothing behind.

The new assertion pins one property: without the registry key, the path is deterministic and shared across instances, not derived per instance. It deliberately does not fix the fallback folder's exact location, which keeps the test independent of the machine it runs on.